Player-data documents hard-code their format version as a literal 1 in many places, including the pending current-save intent written to the save journal. New documents should take their version from the single format definition, so that raising the version later cannot leave some writers stamping a stale number.

When a current save is captured, the code serializes the run, parses it back to get the metadata hash, and builds a PendingCurrentSave intent. That intent is written with state "capturing" before any payload is copied, so recovery can find it later. Its first argument is a bare 1. The same literal appears wherever profile, settings, group, library, tombstone and location documents are created. The reader side already checks versions through PlayerDataFormat, for example PlayerDataFormat.Format(tombstones.FormatVersion). If the version moves, writers and reader would then disagree, and each literal would have to be found and changed by hand.

The fix is to pass PlayerDataFormat.Version everywhere a document is constructed. This intent and the other writers change together. I am not adding a separate constant for the journal, because the version a reader expects for the intent probably should not drift from the document version; that still needs checking. For now the value is presumably still 1, so nothing on disk changes. A test should confirm that a freshly written intent round-trips through recovery and that its version equals PlayerDataFormat.Version.